The DTO schema for the SwitchFeatureByPackageDetailed view carries a view name that does not match the database object, which is called SwitchFeaturesByPackageDetailed. Anything built from these schema names, such as a bare view name or a qualified column, points at the wrong object. The schema should use the real view name so that generated SQL resolves.

Right now SchemaDef.TableOrViewName and SchemaName.TableOrViewName() both return "SwitchFeatureByPackageDetailed", singular "Feature". The doc comment on SchemaName says the Fn methods prefix that same string when includeTableName is true, so for example FnFeaturePkgGUID(true) gives "SwitchFeatureByPackageDetailed.FeaturePkgGUID". The database view is named SwitchFeaturesByPackageDetailed, so any query assembled from these names targets an object that does not exist. I'm fixing the string value only. The C# namespace and class names stay as they are, so callers don't break. The column constants like FdGUID and FdFeaturePkgGUID are unaffected.

The display model's TableName attribute and the constant TableName in the model constants class carry the same literal. They need the same correction, or NPoco mappings and these DTO helpers will disagree. I should check whether the Fn methods hardcode the prefix literal instead of calling TableOrViewName(). If they do, each one must be updated too, along with the doc comment example. A test should check that SchemaDef.TableOrViewName, SchemaName.TableOrViewName() and a qualified Fn call such as FnFeaturePkgGUID(true) all return the plural view name.